The input-window drawing and navigation code no longer builds. It still refers to enum members by names that the shared enums no longer use, such as `InputMoveDirection.Forward`, `EntryTypes.WhileReceiver`, `InputShowEntry.Show` and `InputEntryStatus.CurrentlyEntered`. The neighbouring input files have already moved to the current names, so this code is out of step with them.

Please bring the drawing and move-forwards/backwards/to-empty logic onto the current enum vocabulary. Navigation, hold filters, preset handling and focus behaviour should stay as they are. The whole input window must compile and behave consistently again.

Today this part of the input window decides what gets drawn and where focus moves. It builds the page in the drawing loop, then handles `DrawFinished`, the move-forwards path, `MoveToEmpty`, `MoveBackwards` and `FindFirstToShow`. All of it compares against enum members with older names. The companion files have already switched to a consistent set. `VideoHasFinished` tests `InputMoveDirection.Backwards`, `Forwards` and `NextEmpty`, and otherwise passes `Static`. `ShouldShowEntry` returns `InputShowEntry.No` and checks `InputEntryStatus.ManualValue` and `Existing`. `ShowAnEntry` returns `InputEntryNeeded.DoNotShow` and compares against `EntryTypes.Question`. So the stale names here are the reason the build breaks. The fix is to translate each reference to its current counterpart, not to change any logic.

The translation needs care, because several names are not obvious one-to-one spellings. For entry types, `WhileReceiver` becomes `Question` and `FilterEntry` becomes `Filter`, and the image check uses `AnswerType.None` in place of `ImageHandler`. Directions become `Forwards`, `Backwards` and `NextEmpty`. The "should show" outcomes map to `Yes` and `Stop`. `InputEntryNeeded` uses `DoNotShow` and `StopDrawingHere`, and the end reason uses `Unknown` and `Finished`. The checking moments become `Prepare` and `Leaving`, and the one-by-one mode is now `InputModeInUse.Verify`. The tablet input type is `DataInputType.CAPI`. For entry statuses, the "currently entered" state is now `Preset`, which becomes `ManualValue` once the user moves on. The unanswered state is `Skipped` and the start-up state is `Untouched`. The focus status check uses `InputEntryShowingStatus.OK`, which matches what the video-finished handler now writes after a video plays.

I prefer a straight rename of the references to adding aliases or compatibility members on the enums. Aliases would leave two names for each state, and the other files have clearly settled on one vocabulary. Keeping the old names alive would just invite the same drift again. I also want to keep every condition's structure unchanged: the comparisons, the `break` and `continue` placement, and the `IweAll.Count` checks. That way the only risk is a wrong mapping, not a behaviour change.

The spot I am least sure of is `MoveToEmpty`. It calls `ShouldShowEntry` with what used to be `Previous`, which I am mapping to `NextEmpty`. `ShouldShowEntry` special-cases `Backwards` and returns `No` there, so passing `NextEmpty` must not fall into that branch. I should still read through the rest of that method to confirm that `NextEmpty` behaves the way the old value did. Two other mappings need the same check against the enum definitions: `ManuallyShow` on `InputShowEntry` becoming `Stop`, and on `InputEntryShowingStatus` becoming `OK`. Two distinct old members may have merged into one new one, and I need to know whether that is the case.

Beyond this file, every other consumer of these enums has to use the same names, or the build still fails. Some of that is already done in the companion files, but the rest of the project still needs a sweep, including the enum definitions themselves. I also need to check that `InputTools.EntryValueManualSet` and `InputTools.FilterRefersCheck` agree with the new status names. `EntryValueManualSet` matters most, since `MoveToEmpty` relies on it to tell `Untouched` entries apart from manually set ones.

For tests, the first bar is a clean build. After that, I want to pin down the navigation behaviour. Moving forward marks a `Preset` entry as `ManualValue`. `MoveToEmpty` skips `Skipped` entries and stops on `Untouched` ones only when the result is `Yes`. Hold filters are evaluated only when not moving `Backwards`. In `Verify` mode the first page ends after one entry. An empty page sets the end reason to `Finished` only when it was `Unknown`.